The double formatting mode called `Default` has a misleading name: it suggests the formatter's usual behavior rather than "no special formatting mode." Rename it to `None` throughout so callers and readers understand what choosing it means, with formatting output unchanged.

The formatter treats `DoubleFormattingMode.Default` as a special case in two places. In the main formatting routine, that mode sends the value down the general-formatter path, along with infinity and `DigitsOfPrecision`. In `GetGeneralFormatString`, it produces a "G" plus digits string, the same as modes with significant-digits or ones-place formatting. The name `Default` hides that it really means no particular mode is selected. So I am renaming the enum member to `None` and updating both comparisons. Behavior should not move at all: only the identifier changes, and the conditions and branches stay the same.

The enum declaration and any other references in other files have to be renamed too. Public callers using `Default` will need updating, so that use still needs a look. A test should pin down that a finite value formatted in `None` mode still goes through the general formatter. It should produce the same "G"-based string that `Default` produced, including the infinity and NaN handling on that path.